The setup code and its tests carry small oddities: the test that checks control lookups in SetupWindow.cs allows an unexplained extra opening parenthesis in Button lookups, and some setup variables have misleading names. These should be tidied so they read plainly.

The lookup test scans SetupWindow.cs for Find<T>("name") calls and for Button lookups. It checks each name it finds, and it asserts that more than 50 were found. The Button pattern accepts an optional second opening parenthesis, so it matches both Button("x") and Button(("x"). The second form is unusual, and it is unclear what it was meant to cover. I want the pattern to accept only the plain single-parenthesis call. Then the test states exactly the form it expects.

The risk is that some Button call in SetupWindow.cs really does use the doubled form. That call would quietly drop out of the check. I still need to search the file for it before narrowing the pattern. The count assertion only catches a large loss, not one missed name. In the same pass I am renaming graceful to shownPercent and ex to found, and dropping the redundant long cast on tail.Count. None of that should change behaviour.